The operation chooser dialog has two methods whose local variables are named `num`, `num2` and `item2`: the code that builds the "created by" user filter list, and `GetPrintLines`. Because the names say nothing, a reader has to work out by hand which counter is a list position, which one remembers where user Id 1 sits, and which double holds the running grand total. I want those locals renamed so the intent is plain. The filter entries, the printed lines and the total line must stay exactly as they are now.

The user-filter setup walks `User.GetAll()` ordered by name and adds each user to a list whose slot 0 is already the "all users" entry with value -1. `num2` starts at 1 and is the list position of the user being added. `num` starts at -1 and takes the position of the user whose `Id` is 1. After the loop, if `num2 > 2 && num >= 0`, the entry at `num` is removed. Since `num2` ends at one more than the number of users, `num2 > 2` means at least two users exist, which matches the comment there. I'll rename `num` to `userOneIndex` and `num2` to `position`. They read well next to each other, and `position` fits both uses: the slot in the loop and the count test after it.

In `GetPrintLines`, `num` is a double that adds up every GrandTotal value. It decides whether a closing total line is added, and that line is added only when the sum is greater than zero. I'll call it `totalSum`. Inside the GrandTotal case, `num2` is the unboxed value of the current operation, so it becomes `grandTotal`. The inner loop variable `item2` walks the requested `DataField` values and feeds the switch, so `field` is the obvious name. I'll leave the outer `item` as it is. It is the operation handed to `sqlHelper.ChangeObject`, and changing it isn't needed to make the rest readable. I'll also keep `obj`, `key` and `text`, because they are short-lived and their meaning is clear where they are used.

I thought about going further: rewriting the user search with LINQ, or pulling the total calculation out of the switch. That would change the order in which things are evaluated and make the change harder to review. The comments already describe some subtle behaviour, such as the unboxing cast failing on null and the -1 "no selection" value, and I don't want to disturb any of it. So this is a rename only.

For edge cases, I have to make sure no new name clashes with something already in scope. `field` must not shadow a parameter, and the method parameter is `fields`, plural, so that's fine. `position` and `userOneIndex` must not clash with other locals in the constructor body; a compile will confirm that. `grandTotal` is declared inside the block around the GrandTotal case, so its scope doesn't change. Every use inside each method has to be renamed consistently: the assignment in the loop, the increment, the condition, `RemoveAt`, the `Currency.ToString` calls, and the `totalSum > 0.0` check. Missing one would either fail to compile or, worse, leave a reference to an unrelated variable that happens to share the old name.

Since these are locals, nothing outside the two methods refers to them. Other partial parts of the class and any subclasses don't need changes.

Behaviour should not change at all, so the useful tests pin down the current outputs. For the user filter: with several users including Id 1, that user's entry is gone and slot 0 still holds -1. With a single user whose Id is 1, the entry stays. When no user has Id 1, nothing is removed. For `GetPrintLines`: two operations with grand totals of 12.50 and 7.50 produce a closing total line with the sum. A zero sum produces no total line. A missing data access provider still returns an empty array.